The test classes each carry their own copy of the helper that finds a menu-bar item by its text with the & stripped, and each copy is written differently. We want one shared way of reaching menu items, so behaviour stays consistent and a change only has to happen once.

In Jobs13Tests, Click casts the menu-bar items to ToolStripItem. It takes the Single top-level item whose text without & matches, casts that item to ToolStripMenuItem, and then takes the Single matching child to click. It only handles two levels. It also behaves differently from the other copies, which use OfType<ToolStripMenuItem> with First, handle any depth of path, and so skip separators and tolerate duplicate names. Jobs8, 9, 11 and 12 have the same lookup in their own forms. MainFormTests already holds WhenShown, which Jobs13 uses, so it is the natural place for a shared Menu(form, params path) that returns the last item in the path.

I'll make Jobs13's Click a one-line call into that helper and keep its two-argument signature, so callers stay the same. One semantic change follows. Because the helper uses First, a duplicate label no longer throws. Because it uses OfType, a separator or other non-menu item that matches no longer throws either. That risk seems low. The Jobs13 tests that go through Click should still find and click the same items.